The "Import Ancillary Rates Post" admin panel's access check uses its own access types and results instead of what `SecurityContext.CheckAccess` takes and returns, unlike the other admin panels. Users without access must still get a hidden panel, and the check must agree with the rest of the admin code.

Today the panel calls `CheckAccess("Import Ancillary Rates Post", "", AccessTypes.View, true)` and compares the result with `AccessResults.Disabled`. The tests call `CheckAccess` with 0 as the third argument and compare an int result with the `Velreto.Client.Common.AccessLevel` values. The sibling panels are moving from their own mixed enums (`AccessLevel.Full`, `Cache.PermissionType`, `Epi.FormSecurity`, `Enumerators.eAccessType`) to that same form. So these two names probably no longer fit, or never fit, the method's signature. I pass 0 and compare with `(int)Velreto.Client.Common.AccessLevel.NO_ACCESS`, which is the form the tests check.

I keep the meaning the same. This panel is hidden only when access is fully denied. The other panels require READ_WRITE, but I don't tighten this one to match, so a read-only user still loads it. The hidden path is unchanged: `dsData` and `ParentPanel` keep their old values and no report is built. A test should check two cases. A user with no row for this panel gets NO_ACCESS and the hidden panel. A read-only user gets past the check.